When the player dies and the revive panel opens, the length of the countdown is hard-coded to 10 seconds in two separate places: the on-screen counter that Update ticks down, and the coroutine that closes the panel automatically. The game settings already hold a rewind time value, but neither place reads it. Changing the window means finding both spots, and they can drift apart. The countdown and the automatic close should both follow the setting. While in this controller, tidy the obvious noise: duplicated attributes, redundant casts, vague temporary names, unexplained float literals and a dead branch. Gameplay must not change.

Right now the revive flow works on two numbers that happen to agree. When the panel opens, rewindcounter is set to 10, and Update counts that down on screen. Separately, HideRewindPanel yields WaitForSeconds(10) before it restores the block bar's sorting order and, unless rewindSuccess is set, closes the panel. The comments on both sides admit the coupling: "matching the wait in HideRewindPanel" and "match rewindcounter". GameSetting already has a RewindTimeCounter value, so the cleanest fix is to read it in both places rather than add a new constant in this class. With one source, the displayed countdown and the real timeout cannot disagree. The comments still speak of 10 seconds, which is only accurate while the setting stays at 10, so their wording needs a look.

I don't want to go further and derive the coroutine wait from the current value of rewindcounter. Update mutates that value, and the coroutine should wait the configured length no matter where the counter is when it starts. Reading the setting directly in both spots keeps each one independent of the other's timing.

The rest is cleanup that must be behaviour-neutral, so I check each item. The repeated [Header("Variable")] attributes sit on private fields. Those fields are probably not serialized, so the headers do nothing, and I keep only the first one. In SetupBackground the loop index is a uint, which forces an (int) cast when indexing. Count() returns an int, so an int index is simpler, and (i+1).ToString() produces the same text either way. The (GameObject) and as GameObject casts around Instantiate are redundant where the argument is already typed as a GameObject prefab. I should confirm the generic overload resolves for BackgroundsAnim, NodeBig, parNormal and parPerfect. In the revive price I can drop the temporary and assign base × (1 + rewindTime) directly, which leaves the formula unchanged.

In the position generator, temp and temp1 are two independent coin flips: one picks the side of the step, the other the side of the jitter. I rename them stepSide and jitterSide. The branch that assigns width = width is a no-op and can go. The literals 0.0333333343f and 0.0666666701f are 1/30 and 1/15 to float precision, and writing them as (1f / 30) and (1f / 15) shows the intent with no meaningful change in value. The timeSub == 1000 path still returns half of InstantWidth and seeds PosGenPrevious exactly as before. The cast on PosGenPrevious + width is redundant for a float result.

In the perfect-ratio computations, one (float) cast on the numerator is enough to make the division floating point. Removing the cast on the denominator leaves the results the same, including the total ratio, where nodeCount + endlessCounter × nodeCount is an int sum promoted to float. Division by zero behaves as it already does, but the sum is now int addition, so it can overflow where the float sum could not. I am not changing them here.

A test should pin down that, with RewindTimeCounter set to some value, the counter starts at that value and HideRewindPanel's auto-close fires after that many seconds, both with a revive during the window and without one. The price still follows base × (1 + rewindTime). Ratio text and position generation should stay the same for fixed inputs and fixed random seeds.